When a notification condition fires, the change it saw should be described consistently: which object, which property, how the change is classified, and the value when watching began versus now. Today each caller has to assemble these details by hand, so they can drift or end up incomplete.

EventPropertyChangedInfo is a plain settable class. It carries ObjectID, OriginalValue and CurrentValue, plus ObjectName, PropertyFullPath, PropertyName and ChangeType, which are probably declared further down. A condition's PropertyValueHolder already has the matching data: ObjectID, ObjectName, PropertyFullPath, PropertyIntName, ChangeType, InitialValue and Value. Callers probably copy these fields over one at a time, and that is where they can diverge. I'll add a constructor that takes the holder and does the mapping once. PropertyName comes from PropertyIntName. ChangeType becomes a string via ToString(). OriginalValue is InitialValue and CurrentValue is Value.

Adding any constructor removes the implicit parameterless one. Object initializers and any serializer that needs a default constructor would then break, so I'll declare an empty parameterless constructor explicitly. The call sites that build this object should switch to the new constructor, and that still needs a look. A test should build a holder with distinct values and check that every field maps correctly, especially that InitialValue goes to OriginalValue and Value goes to CurrentValue, and that ChangeType holds the enum's name.